When a nested transacted call fails and rolls back the shared transaction, but the caller catches the exception and carries on, the outermost call still goes ahead and "commits". By then no transaction is active: the commit step quietly does nothing, any later work ran outside a transaction, unflushed changes can be lost, and listeners are still told the transaction committed. The outermost call should instead refuse to commit and raise an error, so callers learn their unit of work did not succeed. This applies to both the synchronous and the asynchronous transacted paths.

At present, in both CallTransacted and its async counterpart, only the outermost call (depth 1 in transactionsCount) calls session.BeginTransaction(), and it throws the returned transaction away. On failure, RollbackTransaction runs at any depth. So a nested call that throws rolls back the shared transaction even when the caller catches the exception. The existing comment says the outer commit then finds no active transaction and skips Commit. That is the bug. NHibernate forgets the rolled-back transaction, so the session can no longer tell it apart from "never started". Work done after the rollback ran with no transaction, and the commit path still reports success to listeners.

Querying session.Transaction at commit time does not help, because after rollback the session's notion of the current transaction no longer carries the history. The fix is to keep the ITransaction that the outermost call began in a local and check its WasRolledBack before CommitTransaction. If it is set, I throw an InvalidOperationException rather than committing. Only the outermost frame holds a non-null reference, so nested frames skip the check. That fits, since they do not commit the shared transaction themselves. The non-commit branch is left alone, because a rollback of an already rolled-back transaction is not the problem here. I put the check in a small static helper so the sync and async paths share it, and I rewrite the comment in the failure path to say the outer call now throws.

The thrown exception lands in the existing catch, which calls RollbackTransaction again. That path already swallows or handles exceptions, but it is worth confirming that a second rollback on a finished transaction behaves. A test should nest a failing call inside an outer one that catches the exception. It should assert that the outer call throws, that listeners get no commit notification, and that the same holds for the async variant.